The scene dump that prints one line per GameObject shows canvas order, audio volume, toggle state and transform values, but it says nothing about physics motion. A moving Rigidbody looks the same as a resting one. The output should show a Rigidbody's velocity when the body is moving, so that physics state can be checked from the dump.

The line builder appends optional fields only when they carry information. Canvas `sortingOrder` appears only when non-zero. Transform position, scale and rotation appear only when they differ from their defaults. AudioSource volume and Toggle on/off appear whenever those components exist. There is no branch for Rigidbody, so a body's motion never reaches the text. I'll add one check next to the other component checks. It fires when a Rigidbody exists and its `velocity` is not `Vector3.zero`, and it appends " velocity=" followed by the vector. This follows the position/scale convention, so objects at rest produce no noise and existing lines stay unchanged for them.

I'll put it before the transform fields so component data stays grouped. I'll use Vector3's default string form, like `pos`, rather than `Number`, which the code uses on the float volume. Unity's Vector3 `!=` is approximate, so tiny residual velocities may be hidden. A test should check that a moving body gets the field and a resting one does not.